There is no test that covers File > Exit once a master project is open. Choosing Exit should offer to save the unsaved project, then clear the open master project and close the main window. Without a test, a regression in this path could go unnoticed.

The tests near the end of this test class open the main window through ProgramSupport.OpenMainWindow, drive menus with ClickMenu, handle dialogs through Answering, and call CloseAndDispose in a finally block. Nothing checks what happens when the user picks Exit with a blank master project open. The behaviour I want pinned down has three parts. The save prompt appears and names 'New Master Project'. Answering "No" leaves BriveroState.Instance.MasterProject as null. The shell ends up disposed.

The scenario is simple: create a blank project through File > New > Use Blank Master Project, then trigger File > Exit and answer the prompt with a button click. Answering returns the shown messages, so I can assert on the prompt text. Exit itself is expected to close the window, so the finally block only calls shell.Dispose and not CloseAndDispose. Disposing a second time should do no harm. CloseAndDispose would try to close the window again, which this test does not need.